The QR code printed on the NFC-e PDF encodes the local file path of its own PNG image, not the consultation URL read from the XML. A customer who scans it gets a meaningless path. It should encode the real consultation URL so the note can be checked.

Right now PathImagemBarras serves two purposes. Before this block it holds the NFC-e consultation URL taken from the XML. The code then overwrites it with the PNG path, which is Path_DocumentoPDF lowercased with "pdf" replaced by "png". QRCodeEncoder.Encode is then called on PathImagemBarras, so the QR code ends up holding that file path and not the URL. The fix is to capture the URL into a local variable before the overwrite and pass that local to Encode. PathImagemBarras then stays the PNG path, which bm.Save and the later delete step still expect.

I could split the property into two separate fields instead. That would touch every place that fills it while reading the XML, and the capture-before-overwrite keeps the change in one spot. An edge case: if the URL was never read, the local is empty or Nothing and Encode probably fails or produces an empty code. Whatever fills PathImagemBarras earlier still needs a look to confirm it really holds the URL at this point. A test should decode the generated PNG and check that it equals the URL from the XML.